The ID-card verification service writes the caller's ID number and name into the information and error logs on every call, including the response and failure lines. Anyone with log access can read personal identity data. The service should keep logging that a verification happened and what the provider returned, but without the name or ID number.

Today VerifyIDCard logs three messages: one on entry, one with the response text after the POST, and an error when the status is not successful. Each is built by concatenating idno and name in brackets. So every call, successful or not, leaves the person's name and ID number in the log. The fix is to drop those two values from all three messages. I keep the "VerifyIDCard" prefix, the 请求返回 and 请求失败 markers, and strRet, because the provider's response is what diagnosis needs. The exception text and the RespCode handling stay as they are. Masking the ID, for example by keeping the last few digits, is a possible middle ground. I prefer full removal because it is simpler and matches how the sibling services are being changed.

A second RealName implementation has the same three lines and needs the same edit. The face-compare and mobile-transfer services log names, ID numbers and images in a similar way, so they should be changed together. A test should capture every logged message through a custom ILoggerProvider. It should then assert that the log is not empty and that none of the messages contain the ID number, the name, or the image data. Whether strRet itself can echo those values back probably depends on the provider and needs a look.